In the plural string helper, the local that holds the looked-up singular entry is called `id`, which suggests an identifier rather than a string. Give it a name that says what it holds, so readers can follow the lookup. Behaviour must not change.

The plural helper works out the plural category from `Culture ?? CultureInfo.CurrentUICulture`. Only when that category is "one" does it try `Find($"{key}.one")`; otherwise the local is null. It then formats with `Culture ?? CultureInfo.CurrentCulture`, using that local or falling back to `Get(key)`, and passes the count as `{0}` ahead of any extra values. The local is named `id`, but it holds the singular format text, or null, and not an identifier. That misleads anyone reading the null-coalescing fallback. I'm renaming it to `singular`, which says it is the optional "one" form.

This is a pure rename, so the category check, the two culture choices, the fallback and the argument order all stay as they are. Other services get the same kind of clean-up of vague locals such as `id2`, `t2` and `window2`. Existing tests on plural output should pass unchanged. No new test is needed, though one that checks count 1 versus 0 in English would confirm the fallback still works.